When the incoming tile completes a match, the match is scored, but listeners to the Removed event are not told about it. The game should announce the removal once the tiles have actually gone. That way score, UI and game flow react to matches the new tile makes, just as they do for other matches.

Right now, in the branch where CalculateMatch succeeds, the method builds a DeskControllerRemovedEventArgs and starts RemoveMatchingTiles as a coroutine. It then checks TilesCount straight away. StartCoroutine only runs the coroutine up to its first yield, and the removal is delayed. So TilesCount is probably still zero at that point, Removed.Notify is skipped, and no one hears about the match. My fix is to put the whole sequence into one wrapper coroutine. It yields on RemoveMatchingTiles and only then reads TilesCount and notifies. I prefer this to reading the count in some later frame from outside, because the wrapper keeps the args and their consumer together and keeps the order fixed.

Timing changes with this. ResetMoveDirection and the true return value still happen at once, but Removed now fires a few frames later. Anything that assumed a synchronous notify should be checked, for example game-over checks or the code that spawns the next tile. If nothing matches, TilesCount stays zero and there is still no notify. A test should deal a known board, slide so the new tile completes a match, and check that the score label and the stored score update after the removal delay.